The bounding-box code and the geo viewer's arc rendering carry misspelled and misleading names. The circle update method is spelled "Cirlce", the reference vector in the arc update is named for the Y axis although it points along X, and the renderers use names like `_angle`, `u2`, `foo` and `bar`. These make the geometry hard to read and review. I want honest, correctly spelled names, with behaviour left exactly as it is.

In the bounding-box class, `UpdateForCirlce` widens Min and Max by the center point plus or minus the radius. `UpdateForArc` measures the start and end angles against a reference vector built as `new Vector(1, 0)`. That vector is the positive X axis, yet it is called `axisYVector`, so anyone checking the 0°/360° normalization is misled about where zero lies. I am renaming it to `axisXVector`. It is a pure rename, because the vector's value does not change and `Vector.AngleBetween` gets the same arguments. I am also correcting the method name to `UpdateForCircle`. It is internal, so the callers that must follow are within the assembly. The circle-adding code in the geo interface and the bounding-box update in the other builder both need the new name. I should search for any other callers as well.

While I'm in the area, I'm fixing the same kind of naming noise elsewhere. That covers `customSpecifiations`, `edgeLenght`, `_angle`, and `u2`, which is really an arc length. It also covers `foo` and `bar`, which are the outer and inner arcs of the hitbox band, and `startEndDotShowing`, which actually builds the hitbox. Nothing here changes logic, so existing tests should pass untouched. A test worth pinning is that `UpdateForArc` yields the same box for an arc crossing 0°.